Hatch boundaries that end in a spline edge fail to read, or read wrongly, from older-format files (version below 24). The reader loses its place after the spline, so the source-object count and handles get misread. Such hatches should import correctly.

In the boundary loop, after all edges are parsed, the code calls ReadCurrentRecord and expects either the 97 source-object count or whatever follows. That works for most edge types, but the spline branch (edgetype 4) ends with the next record already current. In files from version 24 on, a fit-data count stands there, so the extra read is right. In earlier versions it is not, and the unconditional read skips a real record, probably the 97 itself, which breaks the rest of the hatch.

I'd rather not restructure the spline parser, since newer files depend on how it behaves now. Instead I track, per boundary, whether a record is already pending: a flag reset at the top of each boundary and set when the edge type is 4 and version is under 24. After the edges, I read only if nothing is pending. Because the flag follows the last edge parsed, a spline earlier in a boundary followed by other edge types leaves it clear. A test should cover an old-version hatch whose last edge is a spline, checking the 97 count and handles, plus a version-24 file with the same shape.